The object-plan classes still implement the object-plan interface from the external BricardAPI wrapper. Its members (the redraw overloads, addnewpt, objectfilename, band and row-position properties) no longer fit how these classes are driven. The alignment object-plan class needs to implement a project-local version of that interface. The new contract covers only item-by-item work: reading, writing, redrawing, deleting, splitting stored data, marking a copy's description and reporting deleted status. The aim is that callers can handle every plan type through one consistent, project-owned interface and no longer depend on the wrapper's shape.

In clsObjectALignments6, the Implements clauses point at the old contract. Both redraw overloads carry Implements IObjectPlan.redraw, and so do addnewpt and objectfilename. The members that do the item-level work are not wired to the interface at all: breakstringIOBJ (splits the data on "|" and walks formVar), addCopyToDescriptionIOBJ (appends " Copy" to txtsDescription) and isdeletedIOBJ (true only when deleted.text is "1"). The project-local IObjectPlan has no redraw, addnewpt or objectfilename. Once this class resolves to that interface, those clauses will fail to compile, and the required IOBJ members will be reported as unimplemented.

I'll move the Implements clauses rather than delete the old members. redraw, addnewpt and objectfilename stay as ordinary public methods, because other code probably calls them directly. objectfilename in particular builds the "ObjectPlans\" path under the data folder, and that path is likely still used for saving. Deleting them would be a wider change than retargeting the interface needs. The Overloads keyword on the two redraw methods can stay, since both overloads remain in the class. The other required members, such as readIOBJ, writeIOBJ, fidIOBJ, makestringIOBJ, deleteitemIOBJ, redrawIOBJ and redrawOneIOBJ, still need a look in this class. Any without a matching Implements clause will need one, with signatures that match exactly, including the six-argument redrawIOBJ.

The same retargeting is happening across the other plan classes, such as the points and profile-layout ones, and all of them must agree on one contract. A test should build the project cleanly. It should then cast an alignment plan to the interface and check three things: isdeletedIOBJ is true only for the text "1", addCopyToDescriptionIOBJ appends " Copy" once per call, and breakstringIOBJ fills the form fields in order from a "|"-separated string.